Two users who open the same physician (Arzt) record at nearly the same moment can both mark it as being edited, and each believes they hold it. Only one claim should succeed while another user's mark is still recent, so simultaneous edits stop overwriting each other.

Right now the method reads the Arzt row with a SELECT by ArztNr. It then runs an UPDATE that sets BearbeitetAm and BearbeitetVon unconditionally. Any check on an existing mark is probably made on the values read earlier, but the UPDATE itself ignores them. So two sessions can both read an unmarked row and both write their claim, and the second one silently takes over. I want the check inside the UPDATE's WHERE clause, so the database decides in one step. The UPDATE should only apply when BearbeitetAm is NULL or older than one minute before the new @BearbeitetAm. Re-checking in C# after the SELECT would still leave the race open.

Consequences: a blocked claim now updates zero rows. I still need to check that the caller reads the affected-row count, probably through `done`, and treats zero as failure. The same user re-claiming within a minute is also refused. The comparison uses the @BearbeitetAm value passed in, so clock differences between clients matter.

Tests should cover:
- claiming a NULL row succeeds
- a second claim within the minute affects no row and leaves the first BearbeitetVon in place
- a claim after the minute succeeds